When a project download fails early, the project can stay stuck in a pending state and the caller is never told. This happens when the slide container is null or the initial request throws. Such failures should surface as a download error so the UI and caller can react.

Right now, if the slide container comes back null, the code only logs an error, and the failure callback of the outer request only calls Log.e(e). Neither path reports back through onException, so the caller waits and nothing changes state. Inside the onError action, setStatusToDownloadError only runs when proj.isStatusDownloading() is true. The comment I'm adding records that setStatusToDownloadError only leaves Downloading. A project still sitting in HoloStatus.PendingDownload therefore never gets marked as failed.

I'll send both early failures through onException, building a new exception that describes the null slideContainer. The existing log line stays as it is. In onError, I'll move a PendingDownload project to Downloading first, so the existing error transition applies. I prefer that to loosening the isStatusDownloading check, since other callers probably rely on that status logic. Tests should check three things: a PendingDownload project ends up in the error state when onError fires, a null slideContainer invokes onException, and a failing request invokes onException.